In the soul equipment collection, changing the grade switch from N to another grade such as R does not redraw the page. It keeps showing the N items. Picking a grade should show that grade's items, with its name, level and grade label. There should also be a test for this.

The scene setup sets the collection's grade popup, m_LevelSwitchBtn, to "N", but nothing listens for a change. So picking R leaves the page as it was. The fix is to add SetPage to the popup's onChange in the scene setup, so that a new grade redraws the page just as a page button does. I'd rather reuse the existing page refresh than write a separate redraw for grades. The test host's "type" command also only handles UIInput and UIProgressBar. It needs a UIPopupList branch that sets popup.value, and an empty value when no text is given.

The test builds a collection with two soul sheep at 50 and checks that LevelSp reads "[N]". It then types R into the switch. After that it expects SOL0052 as the name, "[R]" on the grade label, and "Lv.0" for the level, which shows that an R item not yet owned is shown at level zero.